The race row on the game screen does not yet get the player into a race. There is no screen that lists the races the team can enter. Picking one should make it the race programme that the game screen already shows, and deciding on that programme should start the race. If there are no races to enter, the player should be told so plainly instead of getting an empty screen. This matters because it is the first path from the home screen to an actual race and its result.

This form is a multi-type sub-screen. Each type has a case in the init switch, which can refuse or pop, a case in the update dispatch and a case in the draw dispatch. I am adding an entry-list type that follows the same pattern. On init it fills list1_ from apdat_.GetNormalEntries(). If that array is empty it refuses with the "エントリーできるレースがありません" message, so the player never lands on an empty window. Update uses ScrollControl over the list. On A it writes list1_[select_] into save_.ints[22], calls frmGame_.ProgramMode() and pops. Soft label 3 backs out. Draw opens a window titled "レース", 40 + n×18 pixels tall, and writes one 18-pixel row per race. Each row shows the entry name followed by the circuit from GetCircuit(-1), which is probably the circuit of its next round. Each row also gets a touch area tagged VALUE_SELECT | i, so taps select the same way keys do.

I considered starting the race straight from this list, but I am not doing that. The game screen already has a programme mode that reads slot 22. Routing through it gives one place that starts races and picks the crew and car. It also lets the programme persist across rounds. The race form clears slot 22 only after the entry's last round, and the game screen starts the race from the programme on soft label 0. Because of that, this list only has to choose the race and hand over.

Other things change alongside this. The game screen gains the start-race path and shows event 222 when no crew with a driver has a ready car. A new game now gives the team a car so that path can succeed. The test should walk the whole route and check several things: the list text "シーサイド杯 シーサイド", the programme text, slot 22 equal to 1, a RaceForm for entry 1 showing "LAP 1/2", the result, and slot 22 still being 1 after the first of the entry's two rounds.